Two faults in the cloud-drive and voice screens need mending. Pressing back on the load-file screen before any folder has been listed fails, when it should act like going up from the top: request a listing of the root path and show an empty path. Separately, a destroyed voice controller keeps answering voice results. The result is duplicate text-processing requests once a new controller is created. Only the live controller should answer.

In the Main_UI code, GetParentPath builds its list with path.Split('/'). Before the first listing the current path is probably still null, so pressing back throws instead of going up. I'll treat a null path as an empty string. That gives a list too short for the `pathList.Count >= 3` branch, so the parent comes out as "" and the root listing gets requested. I prefer coalescing inside GetParentPath to initialising the field elsewhere, because it covers every caller, and an empty path already means the top. The test clicks back straight after login, steps one frame, and checks two things: the path text is empty, and a pathList request ends with "&path=".

The voice controller registers an anonymous lambda with MessageDispatcher.AddListener in Start and never removes it. A destroyed instance therefore stays subscribed, and a second instance makes each VoiceResult go out twice. The lambda can't be removed as written, so I'll keep it in an onVoiceResult field and call RemoveListener with it in OnDestroy. The test destroys one controller, creates another, sends one VoiceResult, and asserts exactly one /audio/textprocess request.